The live view has three bugs. A frame whose size matches the last one but whose pixel format differs is not shown correctly, because the old buffer is kept. A disposed view leaves its timer alive. Each parent change adds another mouse-wheel handler. Separately, setting the renderer's clear colour also changes the draw colour, so later shapes come out in the wrong colour. Frames should display regardless of format changes, disposal should leave nothing running, and the clear colour should not affect drawing.

In `UpdateImage` the `_newImage` buffer is reused whenever width and height match, and then the caller's bitmap is copied into it. A same-sized frame in a different pixel format, such as 24bpp after 32bpp, is copied into a buffer of the wrong format. I'll add `PixelFormat` to the reallocation condition rather than reallocating on every call, so the common case still reuses the buffer. I'll also update the doc comment to match. `ScrollZoomWindow_Disposed` stops `_renderThread` but never touches `_timer`, so I'll dispose it there and keep the null check. `control_ParentChanged` adds `parent_MouseWheel` on every parent change, so I'll unsubscribe first, which makes repeated changes leave one handler.

In the renderer, the `ClearColor` setter currently calls `SetColor`, which overwrites the draw colour. It should only store the value, since `Cls` passes the stored colour itself. Tests should check three things. A same-sized frame following a 24bpp one shows the expected red and lime pixels. After `Dispose`, calling `Change` on the timer throws `ObjectDisposedException`. A rectangle drawn after setting `ClearColor` keeps the magenta draw colour.